The build fails because popup setup code assigns float literals such as 24f to the message-box settings' MessageSize, which is an int, and C# will not narrow that implicitly. Every popup that sets a custom message size needs to compile again and keep its intended font size.

Today DRCommonPopUpMessageBox.Settings declares MessageSize as an int with a default of 26, and that value goes straight into RefMessageLabel.fontSize. Many callers, including the receiving-notice popup here, write MessageSize = 24f. The gift box, battle result, quest sortie, quest data list, status point and reinforced synthetic material popups do the same with 23f, 24f, 25f or 26f. Each of those is a float-to-int assignment, so none of them compiles.

I could fix only the callers, but I am also widening the field to float so the settings accept either form. The label's fontSize is then fed (int)MessageSize, and that cast drops any fractional part. To keep every site consistent I am writing the sizes as whole-number literals, which convert to float implicitly. All the sizes in use are whole numbers, so truncation changes nothing for them. A separate compile fix corrects the named arguments to CreateWebViewPopUp. The main check is that the project compiles. Beyond that, this notice popup should still show its message at size 24, and a popup that leaves the size unset should still use 26.